When a referee removes a body or head point in this dialog, the pending scoreboard adjustment that gets recorded is wrong. Blue and red removals are logged under codes whose names say "add", for example CW2_ADD_BODY_3 and CR_1_ADD_HEAD_3. Those names do not clearly identify the athlete or the category. Other screens describe the same kind of action with different naming styles. Every removal in this dialog should record an adjustment that plainly states it is a removal, which athlete is affected, and whether it is body or head. It should also match the names the rest of the UI uses, so the scoreboard is told what actually happened.

Each branch in this dialog that takes points away does the same work. Blue's plain body branch, the tech-guarded body branch, the branch that writes both score labels directly, and the matching head and red branches all parse the rule's points with int.Parse and subtract them from the athlete's BodyScores or HeadScores. Each then bumps addListCount and refreshes the display, having first stored a pending adjustment name in adjuctBlueBody, adjuctBlueHead, adjuctRedBody or adjuctRedHead. The stored names are the trouble. Blue body stores CW2_ADD_BODY_3, red body stores CW2_ADD_BODY_15, and the heads store CW_1_ADD_HEAD_3 and CR_1_ADD_HEAD_3. Each of these names says "add" even though the code is about to subtract. Apart from the CR prefix on red head, it is unclear from the names themselves which athlete they refer to.

The root cause is that AdjustScoreboard grew in several styles at once. The other screens show BC_BLUE_BODY_POINT_CUT and BC_RED_PUNCH_POINT_PLUS, then ReduceRedHeadScore and TBlueBodyScore, then TechnicalPointsRemove. One of them even records an added red double penalty under RED_MINUS_DOUBLE_GAM_JEOM. With names that inconsistent, picking the wrong member is easy, and this dialog ended up with add-style codes for removals.

The code suggests a cheaper fix: in this file, point the removals at existing members such as BC_BLUE_BODY_POINT_CUT. That would correct this dialog but keep three or four naming conventions alive, so the next screen could make the same mistake. I would rather give the enum one scheme: action, then colour, then category, as in an add or remove for blue or red body, head, punch, penalty, tech body and tech head. Then I move every assignment across the UI onto it. Under that scheme, removing blue body here records the same name as removing blue body in the punch/penalty screen, which is what the scoreboard should see.

Because the value is stored with ToString, the name itself is the payload. Whatever reads adjuctBlueBody and the others probably compares or parses these strings. That consumer still needs a look, and it has to be moved to the new names in the same change, or adjustments will silently stop matching. The same applies to anything that might persist or send these strings. Old members that are no longer referenced can go once nothing compares against them.

Within this file the paired branches must stay in step. The plain "Body" branch and its IsBodyTech-guarded counterpart, and likewise the !IsBodyTech && !IsBodyTechSKick variant, all record the same body removal. The head branches guarded by IsHeadTech record the same head removal. Only the recorded name changes. The subtraction, the addListCount increment, and the label and refresh calls stay exactly as they are.

A test should drive each removal path for both colours and assert which name lands in the matching adjuct field. Blue body should give the blue body removal, red head the red head removal, and so on. It should also check that the corresponding score drops by the parsed rule points, so the relabelling does not disturb the arithmetic. A second check on the consumer side should confirm that each new name is recognised and maps to the intended scoreboard action.